The update screen code is cluttered with redundant noise: size and progress figures are wrapped in float casts that do nothing, and the restart call builds an explicit one-element object array by hand. I want these simplified so the code reads plainly, with the shown megabyte text (for example "5.0") and the restart behaviour exactly as they are today.

The notice text in the size handler and the progress text both divide a byte count by `1024f * 1024f` and then cast the result to float again before formatting with "0.0". Probably `totalSize`, `completeSize` and `_totalSize` are integral, so dividing by a float literal already gives a float and the outer cast is a no-op. I'll drop it but still check their declared types: if any of them is a double, the cast currently narrows, and removing it could change the formatted text. The `_progress` fraction and the `_totalSize == 0` early completion stay as they are.

In the restart path, `ActivityCall("onRestartGame", new object[]{"Move"})` builds the array by hand. If `ActivityCall` takes `params object[]`, passing "Move" directly compiles to the same one-element array. Before relying on that, I need to confirm the signature, because if the parameter were a plain `object`, the callee would get a string instead of an array. Other call sites are being tidied in the same spirit. For example, a `MessageEventManager.Post` call drops trailing zero arguments, which only holds if its optional defaults really are zero. Tests should pin the strings: 5242880 bytes gives "5.0", and 1048576 of 4194304 bytes gives "1.0M/4.0M". A test should also check that `ActivityCall` still receives a single-element array containing "Move".